The loading-screen tests cover FirstScene and PreLoading, but nothing checks that the game's start actually works: that Program.Main, played as the engine would, ends on "SceneMainMenu" behind the curtain with the player's saved settings such as music and high score loaded. A broken boot path or lost preferences could go unnoticed. The start needs the same test cover as the loading screens.

Today this test file covers only the loading screens. Its header comment says the start itself, Main going to "SceneMainMenu" behind the curtain, is left to examples/Host, so no test here asserts its outcome. I want that start checked in the same place as the loading screens it leads into. The comment then describes the file as covering both the start and the loading screens.

The test stores values in PlayerPrefs first: "Music" as 0 and "HighScore" as 1234f. It then calls Program.Main and checks three things. Main returns 0. Application.loadedLevelName is "SceneMainMenu". Configuration.Instance reports music off through getMusic() and 1234f through GetHighScore(). Choosing values that differ from the likely defaults means that passing shows the settings were really read from PlayerPrefs, not just left at their defaults. I still need to check whether PlayerPrefs and the Configuration singleton are reset between tests. If they are not, values left by another test could make this one pass or fail for the wrong reason.